The ListMarkToMarket screen does not build: where it checks whether the parent form's accept or cancel button is its own Refresh or Exit button, it asks that button for a window handle. The type the form hands back has no handle. The screen should build and behave as before.

When the accept or cancel flag is turned off, the control checks whether ParentForm.AcceptButton is btnRefresh, or ParentForm.CancelButton is btnExit. It does this by comparing Handle.ToInt32 values, and if they match and the matching flag (mblnUseAcceptButton or mblnUseCancelButton) is False, it clears that form button. AcceptButton and CancelButton are typed as IButtonControl, which has no Handle member. Under strict typing the compiler rejects the call. This is probably one of several errors being cleared so the library builds.

The smallest fix that keeps the comparison is to cast each form button to Button before reading Handle. Comparing references with Is would be simpler, but I'm keeping the existing check so behaviour doesn't shift while the build is being repaired. Two edge cases still need a look. If the form has no accept or cancel button, CType yields Nothing and reading Handle still throws. If the button is some other IButtonControl, the cast now throws too. A test should confirm that turning a flag off clears the form button only when it is this control's own button.